In the battery-update block of the fragment, the local variables are named inconsistently: `CapacityLevel` holds a drawable resource ID, `CpctyLvl` holds the actual capacity level, and `Volts` is PascalCase, unlike the camelCase used for locals elsewhere. That naming is misleading and hard to read. Please rename these locals so each name says what it holds and follows the usual style, with no change in behaviour.

Right now the locked-battery branch picks a drawable with `GetCapacityResource` when `battery.CapacityLevel.IsValid` is true, and otherwise uses `atom_battery_unknown`. It stores that in a local called `CapacityLevel`, even though the value is a resource ID. It then reads `battery.CapacityLevel.Value` into `CpctyLvl` and formats it with `Volts` into the "{0} V ({1}%)" string, or "--- V" when the voltage is invalid. So the name `CapacityLevel` belongs to the drawable, and the real level sits under a cryptic abbreviation. The local `CapacityLevel` also shadows the wording of the `battery.CapacityLevel` property, which invites misreading.

I'll rename the three locals to `capacityDrawable`, `volts` and `capacityLevel`. These match their contents and use camelCase. Once the drawable local is renamed, `capacityLevel` is free for the true level. The expressions, the order of evaluation and the existing comments stay the same. The level is still read even when it is invalid, as the comment notes. All three variables are local to this block, so nothing else should need to change. No new test is needed. Any existing checks on the displayed voltage and percentage text and on the chosen drawable should still pass unchanged.